Several tutorial steps misbehave. When the dense chapter's prebuilt cloud has no Animo saved in it and its centre cell cannot hold one, the tutorial carries on without the character instead of failing loudly and ending. In the dense chapter, the arrow on the reward list's add button stays up after a reward has been added. In the fjord chapter, the "too small" reminder should appear after the usual delay, hide once the cloud is big enough, and come back if the cloud shrinks again. Accuracy-gated dialogues should not replay when their threshold equals progress already reached.

The root defect is in the base tutorial chapter, where the intro Animo is placed at the centre of the tutorial grid. It builds a new CharacterObject, calls TryAddToGridImmediate, and ignores what that call returns. It then checks whether introChar is null. That object was just constructed, so it can never be null and the exception never fires. If the centre cell cannot take the character, for example because it has no floor, the chapter goes on as if the Animo were there. The fix is to throw "Could not spawn a character required for tutorial" when TryAddToGridImmediate returns false. Keeping the same message means anything that already reacts to it keeps working.

To prove this I want a test that builds exactly that broken cloud rather than mocking the placement. The dense chapter keeps its prebuilt level as a TextAsset in CrystalPrebuiltLevel. I can deserialize it with AnimoSerializer, remove the saved character, and clear the floor at Size / 2 with TrySetFloorHeightImmediateAt and a null height. Then I re-serialize it into a new TextAsset and set it back on the chapter. After that the test walks the chapter to Tut_Dense_End in the normal way, talking through Tut_Dense_Reset if it comes up, and enters the cloud. It should then find that message in GameFixture.Exceptions and the tutorial state at CompletedAll. That last assertion probably depends on code elsewhere that catches the exception and closes the tutorial. I still need to check that this path really exists, because otherwise the test will fail for a different reason.

The dense chapter also points an arrow at the first reward element's add button while the session waits for a reward. Nothing turns that highlight off once a reward arrives. The chapter already reacts when the required crystal reward appears, in the branch that adds the Crystal end condition. That is the natural place to call SetHighlight(false) on the add button, before it checks for an existing session. In the existing dense test I'll take the button's Arrow while the phase is WaitForSessionCreate and assert that it is showing. Then I add the reward to the agent data, run two frames, and assert that it is hidden.

For the fjord chapter, the test needs to pin down the reminder's whole lifecycle. The TooSmallReminder object on FjordChapter should become active after ReminderDelaySecs in WaitForTilesSet. It should be inactive once Tut_Fjord_TooFew has been talked through. It should come back when the cloud becomes too small again. To drive the grid back and forth I'll write a small local helper. It sets or clears the two flanking tiles at z = -1 and z = 1 beside the centre row, then runs three frames. The centre row tiles at offsets (2,0) and (3,0) are set once and left alone. Clearing the flanks with a null height makes the cloud too small again. Setting them back lets the crystal placements that follow work as before.

One edge case is the reminder timing. Running only frames might not let enough game time pass, which is why the fixture is given the reminder delay as the frame step. Another is that the cloud must actually count as too small again once the flanks are cleared. If it does not, the reminder assertion would be testing nothing.

Separately, in the same chapter base class, accuracy-gated dialogues compare their threshold with an inclusive lower bound against the previous progress. A dialogue whose threshold equals progress already reached therefore plays again on the next rise. Making that bound exclusive means only thresholds crossed since the last rise play. The existing fjord flow through accuracy and attempts should still reach CompletedAll.